An Angle produced by adding past a full turn is not read as its place within the turn. For example, 350° plus 190° is not recognised as opposite 0°, and distances and differences from such sums come out wrong. An Angle of 360° should also equal 0°, including as a HashSet key. Every Angle should behave as its wrapped position.

The existing test shows that some results already wrap. Subtracting 40° from 10° gives 330°, and Distance between 350° and 10° gives 20°. Sums above 360° probably keep their raw degrees. Methods like Opposite, Distance and Difference then compare an unwrapped value such as 540° or 400° against an angle in range, so they return the wrong answer. Equality and hashing probably compare raw degrees too, which is why Angle(360) and Angle(0) are different set keys.

I'd rather normalise into one turn at the single point where an Angle gets its value than patch each comparison method. That way the operators, Equals and GetHashCode all agree. The fix needs to handle exactly 360° becoming 0°, sums of more than one extra turn, and float remainders that land at or just below 360°. Before relying on Equals and GetHashCode, I need to check how they are written. The test should pin down four results: 350+190 is opposite 0, 350+50 is 30° from 10, 350+310 has a Difference of 70 from 10, and 0° is found in a set holding 360°.